The mission setup code is full of bare numbers that stand for enum values. Weather and terrain height are picked with fixed upper bounds (6 and 11). The enemy-nation switch uses cases 0 to 4. Mission rewards read skill slots 5, 6 and 7. If anyone reorders or extends those enums, mission generation and rewards quietly go wrong. I want this code tied to the enum definitions themselves, so that adding a weather type or terrain height, or moving a nation or skill, carries through automatically. Today's behaviour must stay exactly the same.

Right now a mission's weather comes from `Random.Range(0, 6)` cast to `eWeather`, and `hType` comes from `Random.Range(0, 11)` cast to `eTerrainH`. The integer overload of `Random.Range` excludes its upper bound, so these literals are really the enum counts written out by hand. The enemy-nation switch on `Player.GetNation()` uses cases 1, 2, 3, 4 and 0. The reward code indexes `Player.skills` with 5, 6 and 7. The root problem is that none of these numbers is tied to its enum. A new weather value would never be rolled. Reordering `eNation` would give the player the wrong opponent. Nothing would fail to compile.

My fix is to express each number through the enum. The random bounds become `(int)eWeather.num` and `(int)eTerrainH.num`, using the sentinel members that are probably already there for counting. The switch cases become `(int)eNation.en`, `rus`, `ger`, `jap` and `us`. The skill indexes become `(int)eSkills.missionSilver`, `missionFuel` and `missionExp`. I'm keeping the casts rather than switching on an enum value, because `GetNation()` returns an int and changing its signature reaches beyond this file. In `GetMissionMaterials` I'll also drop the local variable named `eCondition`. It shadows the type name and only copies `areaType`, so indexing `missionMat` with `(int)areaType` directly is clearer.

This refactor only keeps behaviour if the mappings hold, and I still need to check each one. `eWeather.num` must be 6 and `eTerrainH.num` must be 11, with no unused members before the sentinel. `eNation` must give us=0, en=1, rus=2, ger=3 and jap=4. `eSkills` must place missionSilver at 5, missionExp at 6 and missionFuel at 7. If any of these differ, the change is a behaviour change rather than a cleanup. A useful test pins the enemy nation returned for each player nation and the reward totals for given skill levels. It should also check that generated weather and terrain values always stay below their `num` sentinel.